In AllianceInviteView, the local that holds the value returned by reqAllianceSimpleInfo is named `dex`, which says nothing about what it is. I want it renamed so readers can tell it is the request's transaction index that ButtonLoading.show ties its spinner to. Behaviour should not change.

The fetch method registers onGetAllianceInfo for ON_GET_ALLIANCE_SIMPLE_INFO and calls reqAllianceSimpleInfo(idArr). It stores the value that call returns in a local called `dex` and then passes it to ButtonLoading.show along with the view's transform. Between those two steps it records _firstID so that a stale reply can be dropped. The name `dex` is vague. The value is probably a transaction index that identifies the outgoing request, so `transDex` fits it better and is probably the naming used elsewhere for the same idea.

This is a local rename only. Nothing outside the method can see the variable. The call order stays the same, with _firstID still set between the request and the loading indicator, and so do the listener and ButtonLoading.show's arguments. I'm not touching the repeated addEventListener, because that is outside this change. There is no new behaviour to test. A compile and a quick check that the loading indicator still appears on a fetch is enough.